After the last handler for a routed event is removed from an element, the handler store still keeps an entry for that event. Such a store never reads as empty, so it is never released. Removing every handler should leave the store truly empty.

Today, when the only handler in an event's list matches the one being removed, RemoveRoutedEventHandler sets entries[routedEvent.GlobalIndex] to null. The key stays in entries. The indexer uses ContainsKey, so it returns that null, and AddRoutedEventHandler treats null as "no handlers" and fills the slot again. Lookups therefore still behave correctly. The problem is that the stale key lingers. RadRoutedEventHelper.RemoveHandler drops the element's store from its ConditionalWeakTable only when store.Count is 0. Count probably counts entries, so the null-valued keys keep it above zero forever.

I will remove the key with entries.Remove instead of storing null, and update the comments on the indexer and on the add path to match. Callers already treat a missing key and a null list the same way. I still need to check the multi-handler branch in case it can leave an empty list behind. A test should add one handler, remove it, and assert that Count is 0 and that re-adding still works. It should also check that removing a handler that does not match leaves the existing one in place.